In the chapter selection refresh, each button is reached two ways: through the loop's chapterButtonData and again through buttons[i], with a fresh ChapterButton local declared in both the open and locked branches. That makes the loop harder to read and risks the two references drifting apart if the loop ever changes. I want the refresh to use one consistent reference to the current button throughout. Visible behaviour must stay exactly the same: selection, highlight, lock overlay, animator state, state objects and the "completed/total" label.

Right now the loop already holds chapterButtonData and uses it for chapterButton, chapter and the progress lookup. But in both branches it also declares a local ChapterButton from buttons[i] and uses that for lockElement, animator, unlockedState and lockedState. The dataCollected label is set through buttons[i] as well. Because chapterButtonData exposes those same members, it is probably the same element as buttons[i]. I still need to confirm that before relying on it, since reading from two different collections would make this a behaviour change rather than a cleanup. If they match, the duplicate local adds nothing, and the repeated declaration in each branch is noise.

I plan to route every access through chapterButtonData and drop the buttons[i] lookups entirely. I am not building a separate helper or restructuring the branches, because the goal is readability and I want the logic to stay identical. The open branch still null-checks lockElement before destroying it. That check still matters, because on later passes Unity has already destroyed the overlay and the reference compares equal to null. The locked branch still re-enables lockElement when it is present, sets OPEN_HASH to false, and hides both lockedState and unlockedState. Hiding both state objects for a locked chapter looks odd, but it is out of scope for this refactor and deserves its own look. Nearby, a few other spots that store a value in a one-use local before assigning it get the same inlining.

A test should pin down the following:
- For an open chapter, the lock element is destroyed, the animator bool is true and unlockedState is active.
- For a locked chapter, the lock element is active, the bool is false and both state objects are inactive.
- Each button's dataCollected text matches its own chapter's progression.
- Refreshing twice does not throw once the lock element is gone.